The scan helpers in the parser's lookahead code have names that say nothing about what they match. ScanValueExpression2 is the worst case. It is called from many places, including the helper that scans a parenthesized list after token 232, yet its name suggests an expression rather than what it recognises, which is a datatype. Reading or changing the lookahead rules means tracing each helper by hand. I want these helpers named after the grammar they recognise, starting with the datatype one, so the rules read correctly. Parsing behaviour must not change at all.

LookaheadParenthesized193 requires token 232 and then token 434. It then calls ScanValueExpression2, loops over LookaheadRepeatedItem309 until that fails, and requires token 435. LookaheadRule1021 does nothing but delegate to ScanValueExpression2. The same helper is also called from ScanRule308Alt609, ScanPredicate, jj_3R_722, jj_3_248, and the fallback at the end of a long ordered choice. Its name hides what it matches. Related helpers have the same problem. ScanKeywordGroup, ScanOperatorChoice3 and ScanClosingOperator actually scan numeric, binary and geometry types. So the trouble is naming only. The logic is fine.

I will rename ScanValueExpression2 to ScanDatatype and give the related type helpers names that describe what they match. I am not adding a wrapper or alias under the new name. That would leave two names for one rule and keep the misleading one alive. The parser class is split across several partial files, so every call site in every file has to change together, and so does the definition, wherever it lives. Any reference I miss will not compile. The summary comments that name the old helper also need updating, for example the one on jj_3R_535 about the last fallback form. Otherwise the comments will point to names that no longer exist.

Nothing about token order, backtracking through jj_scanpos, or which alternative wins should change. In LookaheadParenthesized193, tokens 232, 434 and 435 and the repeated-item loop stay exactly as they are. To verify, the build has to succeed, which proves no stale names remain. The existing parser tests should also produce the same parse results as before. Those tests should cover statements that go through the parenthesized 232 form and through the fallback branch of the ordered choice, so the lookahead decisions are shown to be unchanged.